Report paragraphs can only be tone-coloured, bold or small. There is no way to set a note in italics or indent an appendix-style paragraph. Every table also always repeats its header row on each page. Protocol authors need italic and indented paragraphs, and a way to turn header repetition off for some tables. The PDF and DOCX output must look the same.

The PDF writer's paragraph method sets bold from the block and nothing more. Its table method always marks the first row with HeadingFormat = true, so MigraDoc repeats it on every page the table runs onto. The block records ReportParagraph and ReportTable carry no way to ask otherwise. So I'm adding Italic and Indent to ReportParagraph and RepeatHeader to ReportTable, all as trailing optional parameters. Italic and Indent default to false and RepeatHeader defaults to true. That keeps existing call sites and output unchanged, with no per-call overrides needed.

In the PDF writer I set Font.Italic straight from the block. When Indent is set I apply a 1 cm LeftIndent, and HeadingFormat follows RepeatHeader. The DOCX writer has to match. It italicises every run, indents by 567 twips, which is 1 cm, and drops TableHeader when repetition is off. Tests should check that italic, the 1 cm indent and the header flag reach both formats, and that the defaults leave current documents unchanged.